The localization resource pool misbehaves in several ways. The first translation request for an assembly misses that assembly's texts. Under concurrent use, the shared caches can be read while another thread is writing them. Loading custom resources fails when the provider has no tenant. Deleting an empty set of custom resource ids throws a SQL error. An assembly that declares several resource enum types reports only the last type's languages as available.

I want correct translations from the very first call, reliable behaviour under load, and sensible handling of these edge cases, because callers depend on every one of these paths.

Today the pool keeps two shared static structures: `_nativeResourceCache`, keyed by the app/version/tenant key, and `_initializedAssemblyList`. Writers to the native cache probably take `_nativeResourceCacheLock`, but the readers do not. This applies to `InnerTranslate`, the key listing, the language check and the bucket check before reloading. `LoadAssembly` uses a double-checked pattern whose first `ContainsKey` runs with no lock at all. A plain `Dictionary` is not safe to read while another thread adds to it: a read during a resize can throw or return garbage, and enumerating it during a write throws. So the unlocked "fast path" is not actually safe.

My fix is to put every read of these dictionaries under the same lock its writers use, and to drop the outer unlocked check in `LoadAssembly`. I could switch to `ConcurrentDictionary`, but the inner values (per-language items and their translation lists) are ordinary collections too. Swapping the outer type would not protect those, and the existing locks already cover the writers. One subtlety: `GetResourcesOfThatKey` hands back the cached list itself when there are no custom items. That list could change after the lock is released, so I return a copy. The custom-items branch already builds a new list with `ToList`. I also have to watch lock ordering. `LoadAssembly` holds `_initializedAssemblyListLock` while loading, which probably takes the cache lock inside it. So no reader may hold the cache lock and then reach for the assembly lock. The bucket check and the language-availability check each release one lock before taking the other, which keeps the order consistent.

The first-call miss happens because `Translate` calls `InnerTranslate` before `LoadAssembly`. The comment even admits this: the first request sees the cache as it was before the assembly loaded. Moving the lookup after `LoadAssembly` fixes it at no cost, since `LoadAssembly` is a no-op once the assembly is recorded.

The tenant problem is in the custom-resource query. When `GetTenantId()` returns null, `new SqlParameter("@tenantId", null)` makes ADO.NET treat the parameter as not supplied, and the command fails. I pass `DBNull.Value` instead. The delete method builds `IN (@id0,...)`, and with an empty array this becomes `IN ()`, which SQL Server rejects. An empty request simply means nothing to delete. I return early after the connection-string check and before opening a connection.

In `LoadResourcesFromAssemblyInfo`, each call to `BindTypeResxDataToCache` overwrites `availableLanguages` through its out parameter. For an assembly with several resource enum types, only the last type's languages survive, and `_initializedAssemblyList` then under-reports. The language check answers from that list for loaded assemblies, so it would say false for languages that really exist. I accumulate a union across types instead. An assembly with no resource attributes still leaves the value null, matching the existing comment that such assemblies are recorded with null langs. I still need to check that `BindTypeResxDataToCache` always assigns a non-null list, because `Union` would throw on null.

Tests should pin down several things. A fresh assembly's key should translate correctly on the very first `Translate` call. Custom resources should load with a provider whose tenant is null. Deleting with an empty id array should return without error. An assembly carrying two resource enum types with different languages should report both as available. A stress test should run `Translate` and the key listing from many threads while new assemblies load, and none of them should throw.